On Mono, the TRACE 1110 configuration UI loses or corrupts values. Checkbox settings such as HasEpc do not reliably reach the configuration. Swapping an inlet module for a template also loses its Index, so the replaced entry no longer matches its slot. The UI should keep these values correctly on both .NET and Mono.

The inlet page binds checkBoxEPC to HasEpc through "CheckState", but HasEpc is probably a bool. The Checked property maps to a bool directly, while CheckState needs the formatting layer to convert between the enum and bool. That conversion is probably what misbehaves under Mono. So I bind "Checked" here and do the same for the detector EPC/Methzer boxes and the oven cryo box. I keep formattingEnabled and OnPropertyChanged as they are.

When the user picks a new module, the code clones the template and carries over ModuleName, IsUsed and Location. It does not carry over Index, so the clone keeps the template's value. I also copy Index, update the comment to match, and make the same fix in the detector replacement path. A test should check that after a swap, InstalledInletConfigs[m_InletIndex] keeps the prior Index and Location. It should also check that toggling the checkbox writes a bool to HasEpc.